The test ReturnAndCancelledIssueLinesComeBackIntoTheBatch does not clear the pharmacy parameter table before it seeds data. Rows left by earlier tests can change how the return logic behaves, so its result depends on test order. It should start from a known, empty state.

This test calls TestDb.Empty on a fixed set of tables before seeding outlet, tax, meddesc and the rest: mretmast, mretdetl, pbillmast, pbilldetl, phamedstock, meddesc, tax, outlet, applog, ipcreditlimit and ipadmiss. phaparam is not among them. If the medicine return path reads pharmacy parameters, which I infer from the other changes going in with this one and still need to confirm, then whatever an earlier test wrote into phaparam carries over. The outcome would then depend on which tests ran first rather than on the data this test inserts.

The smallest fix is to add "phaparam" to the existing Empty call. That matches how every other dependency here is isolated. The alternative is to seed a specific phaparam row, and I would only do that if the code under test fails or picks a different branch when the table is empty. I need to check that before settling on clearing it. The test should pin down that the returned and cancelled issue lines come back into the batch no matter what earlier tests left in phaparam.